When an unfamiliar or changed server certificate appears, the trust prompt currently has "trust once" as its default button. Pressing Return therefore accepts a certificate nobody has checked. The default should be the cancel choice, so that trusting always takes a deliberate selection.

The certificate prompt in SessionHost builds a warning text from the question's details, including the fingerprint and, when question.Mismatch is set, a mismatch notice. It then calls MessageDialog.AskAsync with MessageBoxResult.Yes as the default result. Yes maps to Strings.Certificate_TrustOnce, so a reflexive Return press trusts the certificate for the session. That is the wrong bias for a prompt whose whole purpose is to make the user look at a fingerprint. The simplest fix is to pass MessageBoxResult.Cancel as the default. Cancel is already one of the three offered buttons, paired with Strings.Common_Cancel, so nothing else in the call needs to change. I'll add a short comment saying why, so nobody "fixes" it back to Yes.

I'm not reordering the buttons or removing TrustOnce. The answer switch keeps mapping Yes, OK and Cancel exactly as before. I still need to check how MessageDialog.AskAsync picks the focused or default button from that argument. If it falls back to the first button when the default isn't matched, this change would do nothing. A test should show that the default result for this prompt is Cancel, so accepting the dialog without choosing leads to the not-trusted outcome, in both the new-certificate case and the mismatch case.